The Analysis menu of the main window offers dynamic simulation, data-flow analysis and mode–module relations. It has no way to derive test cases from a built model, and no way to check whether the model's modes are mutually exclusive. I want two new entries in the 分析 menu, "自动生成测试用例" and "模式互斥检查", that run on the current model. I also want a 设置 toggle, "详细测试用例", that controls how detailed the generated test cases are. Its checkbox should show the saved setting when the window opens. Any failure should appear as a message box, the way simulation failures do now.

Right now the main form's constructor syncs the 详细仿真记录 and 实验室模式 checkboxes from settings. Both checkboxes share a single CheckedChanged handler, 设置ToolStripMenuItem_CheckedChanged. It writes both settings._outputDetailRecord and settings.IsInLab every time either box toggles. That works for two flags, but adding a third would mean every toggle rewrites all three. So I'm splitting it into one handler per item: 详细仿真记录, 实验室模式, and a new one for 详细测试用例 that writes settings._outputDetailTestCase. The constructor also needs to set that checkbox from the setting. The designer file has to rewire the existing CheckedChanged subscription to the new handler names and add the new item to 设置's dropdown.

The two analysis actions follow the pattern of 动态仿真ToolStripMenuItem_Click: a try block over CompleteModel, and a catch that shows ex.Message in a MessageBox. Test-case generation calls new AConstraint().AutoTestCase(CompleteModel). The mutex check builds a ModeTransition, calls GetModeTransition(CompleteModel), then mutexJudge(). Both types come from the Obnedor.AutoTest namespace, so I need that using. If the model isn't built yet, whatever those calls throw should end up in the message box. Whether CompleteModel being null gives a useful message still needs checking. In the designer, the two entries go right after 动态仿真 in the 分析 dropdown.

A test should build a small nested-if model and click "自动生成测试用例". It should expect no message boxes, then read back the generated CSV sheet. Each row's inputs should satisfy the path condition written on that row and fall within the data ranges. It should also assert that _outputDetailTestCase is on by default. The window driver's capture of plain-form messages may need to read label text so any message the feature shows can be asserted.